The config test that checks background saving of the printer and the login user list is flaky. Sometimes it reads a file while the program is still writing it, which throws an InvalidDataException. Other times the wait gives up and the test goes on as if the state had arrived. The test should wait for the real saved values, treat a half-written file as "not yet", and fail clearly if they never show up.

The `Until` helper polls its predicate up to 100 times, 50 ms apart. It has two problems. If `LoadConfig` or `LoadAppCacheConfig` hits a file the background save has only half written, the InvalidDataException escapes the predicate and fails the test for no real reason. And when the loop runs out, it returns quietly. After it, the test makes separate assertions. It waits on `PrinterName == "Office"` and `LoginUserList?.Count == 2`, then checks the printer IP and the user names on a fresh load. A save that lands between those steps, or one that has the name but not the IP yet, can make the later assertions read a different state.

I'll catch InvalidDataException inside the predicate and count it as false. I'm only catching that one exception type, so a real failure still shows up. At the end of the loop I'll assert the predicate, so a timeout becomes a visible failure. Then the test waits on the exact values it cares about: the printer IP equals "127.0.0.9:631", and the login names come back in the order "ann", "bob". A timeout becomes the assertion itself, so the separate asserts after it can go.